Confirmation popups across the UI pass a bare literal 2 (written as 2, 2u or (uint)2) as the button-mask argument to ConfirmationVO. The intent of "show only a confirm button" is unclear to readers and easy to get wrong. Callers should use a named value so the meaning is explicit and consistent everywhere.

Today this mediator builds a ConfirmationVO when the player name fails the 2–16 length check. It passes true and then the literal 2 as the fourth argument, sends "showConfirmation", and then clears the input. Every other warning and error popup I'm touching does the same, with 2, 2u or (uint)2 as a bit-mask meaning "confirm button only". A reader cannot tell that 2 is a flag, and a typo would compile without complaint. I'll expose a named constant on ConfirmationVO itself, CONFIRM_BIT, and swap it in at every call site. An enum would also work, but it would force the constructor signature to change. A constant keeps the existing uint parameter and leaves callers that pass other masks untouched.

The constant has to hold exactly the value 2 as a uint. That way the behaviour of each popup stays identical, including the trailing optional arguments, which I leave alone. I still need to grep for any remaining literal masks in the other callers. A test should check that CONFIRM_BIT equals 2. It should also check that the invalid-name path still shows a single-button error dialog and then clears the input.